The enemy HP bar placement code, along with other screen-to-UI conversions, is cluttered with explicit float casts on Screen.width and Screen.height that add nothing. I want this noise removed so the positioning math is easier to read, with bars landing exactly where they do now.

The bar-positioning method in EnemyHP computes uiScale as 720f divided by Screen.height. It then shifts the WorldToScreenPoint result by half the screen width and height and scales it into the 720-unit-tall UI. Each Screen dimension is wrapped in a (float) cast, but those ints meet a float operand in every case: 720f in the division and 0.5f in the half-size products. C# already promotes them, so the casts change nothing. I will drop them and keep the arithmetic and the comments as they are.

The one real risk is integer division. Because the literal 720f stays a float, that cannot happen here. A zero Screen.height gives the same result with or without the cast. Matching cleanups elsewhere, such as the name placement in gamemanager, DungeonManager, and the web view rect, still need a look to make sure each one only drops a cast that was redundant. A test should check that localPosition comes out the same for fixed screen sizes, for example a 2/3 scale on a 1080-pixel-tall screen.